The history panel has fallen out of step with the shared pieces around it, and it needs to build and behave correctly again. Its references to localised strings (the pin tooltip, the Save and Cancel buttons, the password-not-saved text) should reliably come from the app's string resources. Opening a meeting preview from history should still open it in history mode. The loading indicator shown while the panel opens should follow the panel's always-on-top setting, so it stays visible when the panel is pinned on top. The panel is a main entry point from the new main window, so it must work.

The panel derives from CWindowBase and uses the bare name Resources for localised text: DisplayOnTop for the pin tooltip, Save and Cancel for the edit buttons, and PasswordNotSavedCorrectly when saved settings exist but none match the meeting. Inside a window class, member lookup finds the element's own Resources dictionary before it looks at the imported ZalreLia.Properties namespace. So these names point at the wrong thing or break the build. The fix is to write Properties.Resources at each of these spots. I prefer that to an alias because it matches how the new shared helpers, the update notice and the translation combo helper, already read their strings. The same pass drops the WindowMessageBox alias, which this file probably no longer needs. I still need to confirm that nothing left in the file uses it.

The preview call still passes historyEnable: true, but CHtmlPreview's constructor parameter is now called isHistory. The call has to use the new name. The behaviour stays the same: any open preview is closed and released first, then the new one is placed relative to this panel and shown. I also import ZalreLia.Services.Meetings, which the new main window imports as well. Some meeting-related type this panel uses probably lives in that namespace now. I should check which one before assuming anything about its behaviour.

CSimpleLoading is constructed from the panel alone. When the panel is pinned on top, a loading window that is not topmost can end up hidden behind it while the first load is awaited. I pass this.Topmost along with the owner so the indicator matches the panel's current state. I read the value at the moment of opening instead of keeping it in sync afterwards, because the loading window only lives for the length of one load. I need to check that CSimpleLoading's other callers were updated for the extra argument.

Tests should check that the loading window's Topmost equals the panel's when the panel opens pinned and when it opens unpinned. They should check that a preview opened from history is in history mode. They should also check that the pin tooltip, the Save and Cancel labels and the fallback password text resolve to the localised strings, not to empty values or resource-dictionary lookups.